When a project is moved to another target device, for example from PR200.24.5 to PR200-24.2, the device's own input and output blocks do not follow the new device. Pins the new device lacks, such as analog inputs and outputs, stay on the scheme. The device's own pins may also get a second block. After the move, the scheme should show exactly the new device's pins, with no error messages. Blocks the new device cannot run should then be reported by the compile's compatibility check, not left to fail in some other way.

In the change-target action, `ResolveInputOutput` removes stale blocks, fills `_restoreDictionary`, and returns the descriptions that still seem to need a block. Everything it returns goes either to restoring or to `CreateNewInputsOutputs`. That includes descriptions with no `ModuleName`, which are the device's own pins. As I understand it, the device's factory already provides those, so creating them here risks duplicates. Nothing in this path removes a plain `ElementInput`, `ElementInputAnalogue`, `ElementOutput` or `ElementOutputAnalogue` whose title the new device does not have. So when moving to a device without analog I/O, the `AO1` block stays, still wired to the PID.

I'll keep only module-backed descriptions (`ModuleName != null`) in the new inputs and outputs. After creation, I'll collect the titles of the new device's input and output descriptions. Any element of exactly those four types whose title is not among them gets removed with `RemoveElement`, and then `CorrectVisual` runs. I match on the exact type, not `is`, so that module-specific subclasses, which the resolve step handles, are left alone. The removal loop works over a snapshot of the nodes. Removing an element detaches its connectors, and `GetConnectors` returns a lazy `Distinct()`. I'll make it return a list, so that callers that remove while iterating don't enumerate a collection that is changing.

The test should build a PR200.24.5 project with an NE block into Q1 and a PID block into AO1, then change the target to pr200-24.2. It should check that no messages appear and that the device is switched. It should check that no analog input or output elements remain. Compiling should then throw an `AggregateException` whose base exception is a `CompilerException` carrying `String321`, with nodes that include the not-equal block.